Polygon has no convenient way to build one from a raw point list. Callers have to clean out repeated successive points themselves and handle degenerate input. It also cannot hand back a closed outline the way the flexible polygon and polyline types can. It should offer both, consistent with its sibling geometry types.

Today Polygon can be built only through its constructor, which takes the points as given. The sibling types are gaining static factories: FlexPolygon.CreateLinear, FlexPolyline.CreateLinear and Polyline.CreateFromPoints. Each copies the input, drops equal successive points, and returns null when too few distinct points remain. Polygon should follow the same convention, so I add CreateFromPoints. It throws ArgumentNullException for null input and delegates the cleaning to PolygonTools.PolygonClearEqualPoints, the same helper FlexPolygon.CreateLinear uses. I want that helper rather than CollectionTools.RemoveEqual because a polygon is a ring, so the closing point must not be repeated. I still need to confirm that the helper treats the last-to-first wrap that way. Anything under three points returns null.

Vectorize(angleStep) returns the points with the first point appended, which closes the ring. The angle step is ignored because the outline is already exact. Tests should cover null input, duplicates collapsing below three points, and a closed result that has Count + 1 entries.